Two loaders in the func code form read INI files line by line with their own section and key parsing, duplicating what the INI reader class already does. The INI reader should expose a file's section names and a section's key/value pairs, so both loaders can rely on its single parsing.

Today the INI reader only answers single lookups through GetIniString and GetIniInt. That is why one loader walks File.ReadAllLines itself, tracks the current section, and splits on '=' to fill the Header fields and the Data map. CusComplement also rescans the file just to find the bracketed section names, and it needs its own File.Exists guard to do that. Both copies of the parsing can drift from the reader's rules on trimming and case. I'd rather add two small accessors to the reader than have callers parse text. SectionNames returns the keys of the sections dictionary the reader already holds. GetSection returns a section's dictionary, or an empty dictionary using OrdinalIgnoreCase when the section is missing, so callers can loop over it without a null check.

Both loaders then move to the new accessors, and the System.Text using in that file goes away. One thing needs a look: GetSection hands back the live internal dictionary, so a caller could change it. Whether it matters is unclear, so I'd check the callers. A test should confirm that section names come back for every section in the file and that a missing section yields an empty set. It should also confirm that Data values still split on commas as they did before. Order of SectionNames follows the dictionary, which probably matches file order but should be checked.